When an experiment with a BriteZa device is reopened, two things come back wrong. A salinity channel does not get its salinity common type back, so it is treated as some other kind of channel. The reloaded nitrate sensor's calibration model does pick the stored lab calibration, but its calibration points come up empty. Reopening an experiment should restore each BriteZa channel's common type, salinity included, and should show the stored calibration together with its points. The experiment round-trip test should cover both.

The sensor loader does not store a BriteZa channel's common type. It rebuilds it by parsing the stored sensor type name with Enum.TryParse into BriteZaCommonSettingSensorType. If that fails, it falls back to BriteZaTypeInterpreter.GetDeviceChannelType for the device name and channel number. The parse is case-sensitive. That probably works for NO3 and Conductivity, whose SensorType names seem to match the enum members. SensorType.Salinity is stored as "Salinity", though, and the common member is SALINITY, so the parse fails. The channel then gets whatever the interpreter gives for that channel, which is probably not salinity.

I could add an explicit mapping from SensorType to the common type. But the loader's comment already says the common type comes from the type's name, and ignoring case keeps it that way with one argument. So I pass ignoreCase to TryParse and extend the comment to mention Salinity. One thing still needs a look: whether any other SensorType name would now match a common member it did not match before.

The missing points come from the nitrate calibration built from the stored n-point calibration. It copies slope, intercept, R2 and NitratePoints, but not Points. The model's CalibrationPoints probably reads from Points, so after a reload the list is empty even though the right calibration is selected. I also assign Points from npoint_cal.Points. Mapping the model onto NitratePoints instead would touch more code, for no clear benefit.

For the test, I add a second SwBriteZaMmmSensor to the device and to the stored AppDaqDevice. It uses the SALINITY common type on channel 2, with serial "3002", name "Salinity" and SensorType.Salinity. Because the device now has two sensors, lookups after the reload go by name instead of Single(). After reopening, the test checks three things. The salinity sensor's BriteZaCommonSensorType is SALINITY. The NO3 sensor still resolves to SensorBriteZaNitrateCalibrationModel with the stored calibration's id, slope and intercept. And the reloaded CalibrationPoints' concentrations equal the nitrate concentrations the calibration was made from. Saving alongside a salinity channel also shows that the nitrate save and reload are not thrown off by a second BriteZa sensor on the same device.